The post-edit rule for the digital output type is hard to read and easy to misjudge. Its summary says that choosing an open-collector output forces a "contact argument" to 1, and the two arguments it writes are named as if they were a relay setting and some "rambler status". In fact they are the open-collector mode settings for output 0 and output 1, and the value 1 means "state" mode. I want the code and its summary to say this clearly, so that nobody misreads or wrongly rewires the rule. Its behaviour must stay exactly as it is.

`P_WET_RLY_PostEditAction.DoCalculate` casts `_arguments[0]` and `_arguments[1]` to `EDDEnumerated8DataObject` and registers both with `calcInfo.CheckArgument`. It returns early while `dO.Decorating` is set. After that it switches on the chosen digital output. For `dout_OpenCollector_0` it sets the first argument to 1 unless it already holds 1. For `dout_OpenCollector_1` it does the same to the second argument. The locals are `e8_rly` and `e8_rambler_status`, which point at a relay parameter and an unclear status field. The summary speaks only of a "matching contact argument". As I understand the device model, these two arguments are the open-collector mode settings (P_OC_MODE) for channels 0 and 1, and 1 selects "state". The names hide that, and someone could easily "fix" the wrong argument.

I'll rename the locals to `e8_oc_mode_0` and `e8_oc_mode_1` and rewrite the summary to name P_OC_MODE and explain what 1 means. I won't touch the argument order or the write logic. The order is probably set where the dependency is configured, and I should check that binding to confirm index 0 is the OC mode for output 0 and index 1 for output 1. If the mapping turned out different, a rename would just swap one misleading name for another. Reordering the arguments or restructuring the switch would change behaviour, which isn't the goal.

Nothing else should change: the decorating early return, the check that skips writing a value already equal to 1, and the relay and off cases that leave both arguments untouched all stay the same. A test should pin this down. Choosing open collector 0 sets only the first argument to 1. Choosing open collector 1 sets only the second. Relay and off leave both alone. No write happens when the target already holds 1, and nothing is written while decorating.